Magic values are scattered across the mobile app: the secure-storage account key "SOLVATIA.Mobile", the PIN length 4, the wrong-PIN limit 3, the TIN length 10, the "Bearer" scheme, the JSON content type, the database file name, the points polling delay and the messaging keys. Each is repeated as a literal in several places. I want each defined once, so they cannot drift apart.

In the account store class, every method (SaveAccountAsync, GetAccount, GetAccountAsync and RemoveAccountAsync) hard-codes "SOLVATIA.Mobile" as its default serviceId. AccountProvider and the account property in the auth service pass the same literal again. The AccountProvider doc comment already warns that changing the key in only one place would hide the stored account. So the key should live in one shared app-name constant, and every caller and default should refer to it. C# needs a default parameter value to be a compile-time constant, so this has to be a const and not a static readonly field. Its value must stay exactly "SOLVATIA.Mobile", or users already logged in lose their stored account after the update.

The same clean-up applies to the other scattered values. The PIN length (4) is used in the PinLength bindable default, SavePinAsync and CanExecuteSavePinCommand. There are also the wrong-PIN limit, the TIN length, the bearer scheme, the JSON content type, the database file name, the points polling delay, and the "TOAST_MESSAGE" and "SHOW_KEYBOARD" message keys. Each constant must keep its current value so behaviour does not change. A test should pin the account key: an account saved through AccountProvider must be readable through GetAccount with the default key. Another test should check that the database path still ends in "local_solvatia_db.db3".